The View menu in the form designer ends with a separator that has nothing after it, so a stray line shows at the bottom of the dropdown. This is part of getting the designer to look and run properly under Mono. The menu should list only Hide Navigation Menu and the auto-expand item, with no trailing line.

Right now the designer setup creates `toolStripSeparator15` and adds it as the last entry in `viewToolStripMenuItem1.DropDownItems`, after `showNavigationMenuToolStripMenuItem` and `autoExpandToolStripMenuItem`. A separator in that position divides nothing, so it only draws an empty line at the bottom of the View dropdown. It probably dates from a menu entry that was later removed. I could hide it when the menu opens, but it has no purpose, so I will delete it outright. I will drop its construction and remove it from the `AddRange` array, which leaves the two real items in the same order.

Two other places still need attention. The field declaration for `toolStripSeparator15` probably still exists elsewhere in the form and should go too. I also need to check that nothing else refers to the separator, including `viewToolStripMenuItem1_DropDownOpening`, or the build will fail. A test should confirm that the View dropdown contains exactly these two menu items, in this order, and no separator.